At the very start of a club round, the dancer who is not showing first (slot 1) should cheer on the first beat. Today that first beat fails, because no note set has been built yet and the dancer's motion name is still empty.

In DanceClubMode's beat handling, when the round is in the Show state and I am neither the one showing nor an onlooker, the code builds the cheer motion from curPasName. It keeps everything up to and including the last underscore via Remove(LastIndexOf("_") + 1), then appends GlobalManager.instance.clubCheerMotion and possibly a "1". On the first beat the name is empty, so the index is 0. Remove with a start equal to the string's length probably throws on this runtime. Substring(0, index) returns an empty prefix instead, and gives the same result whenever an underscore exists. So I prefer it to guarding the empty case separately.

A test should pin this down. It sets up a hub whose danceData puts me in slot 1, invokes OnBeatStart once, and expects curPasName to be "cheer", which is presumably the clubCheerMotion value in Global.tsv.